When I swap the weapon on a shop panel (main, left secondary or right secondary), the fire-rate level label can show the wrong thing. It may show a number where it should say MAX, or keep stale text. Each panel should always show the new weapon's own level and cost lines, checked against that weapon's maximum.

In the weapon-change refresh of this left-secondary panel, SetNivVitesseTir is called before _NivMaxVitesseTir is read from the newly equipped weapon. So the MAX test compares against the previous weapon's maximum. There is a second problem. SetNivVitesseTir probably returns early when the weapon's level equals the stored _NivVitesseTir, as the main-weapon panel does. A new weapon that happens to start at the old level then never has its lines rebuilt at all. The right-secondary and main panels have the same shape, so all three need the same fix.

Only reordering the calls would leave the early return in place. Removing that check would rebuild the lines on every refresh. Instead I read the new maximum first, reset _NivVitesseTir to -1 as a sentinel that no real level matches, and then call SetNivVitesseTir. That forces one rebuild per weapon change and keeps the early return for ordinary refreshes.

When no weapon is equipped, _NivMaxVitesseTir can be 0. The weapon's SetVitesseTir divides by it, so it needs a guard that returns a rate of 0.

A test should loop over all three panels. It equips a CArmeStandard and expects "MAX", then equips a CArmeStandardAvecViseur and expects "10".